The map settings code in this form is hard to read and review. Every write to the map configuration (drawing flags, area map values, masking grid settings, detector data, and the home-button offset reset) wraps the field in a cast to MapConfigure, even though the field already gives access to those members. The repeated casts make long lines, hide the actual settings being changed and make new mistakes easier to miss. I want the same settings written plainly, with exactly the same values and the same behaviour on each page and button, just without the noise.

Right now the form reaches every part of the map configuration through ((MapConfigure)_mapConfig). The three page-button handlers set ShowDetectionArea and ShowMaskingArea that way. UpdateMapConfig fills AreaMapConfig (scale 2, angle 190, center step 380, start -5, end 185), MapDrawingConfig, MaskingMapConfig and MapData.MapDetectorSt the same way. ChangeWindowState does it for each page case, and btnHome_Click does it to zero OffsetX and OffsetY. Yet ChangeWindowState already writes _mapConfig.DrawFillDetectionArea with no cast at all. That tells me the declared type of _mapConfig probably already exposes the configuration members, so the casts change nothing at compile time and are only clutter.

The real cost is readability. Lines like the chained ShowLayer1 to ShowLayer4 assignment, or the StepResolution computation that divides Angle by ActiveStep, are hard to read when each operand carries a cast. That makes review of this settings code slower than it should be. I will keep the field as it is and drop the cast wherever it appears in this file, so every access reads _mapConfig.Something directly.

Another route would be a local variable at the top of each method holding the cast result. That still leaves a cast and adds a name per method. It is pointless if the field's own type already gives the members. Changing the field's declaration is also unnecessary if DrawFillDetectionArea already compiles uncast. I still need to look at the declaration to confirm its type. If it turns out to be an interface or base type, I also need to check that MapConfigure does not hide any of these members with a new definition, because then the uncast call could bind to a different member. The compiler will flag missing members, but a hidden member would compile silently. So that check matters more than the build succeeding.

The values and control flow have to stay exactly as they are. Page 0 shows both detection and masking areas with detection mode 0. Page 1 hides the masking area and uses detection mode 1. Page 2 turns off ScanAreaDrawStep and DrawFillDetectionArea, and sets MaskingMapConfig.Operation to 0 for mouse mode and 1 otherwise. The MapSize guard still only copies lblView.Size while both width and height are 0. Unit 1 still means non-meter display. The InitialArea loop still depends on Distance having at least StepCount entries. ShowInitialArea is still decided only in UpdateMapConfig from _showPageNumber == 1. None of this logic is in scope. I only touch the way the field is reached.

Nothing outside this file should need to change, since the field's type and the MapConfigure members are untouched. I will search the rest of the file for any remaining cast to MapConfigure on _mapConfig so the style is consistent afterwards. I will leave unrelated oddities alone, such as the TotalBlockClumn spelling and the ALERT_MUNTI_PUPOSE_DETECTION name, because renaming them would reach into other code.

For testing, a clean build is the first check. Beyond that, a test should pin down the settings the cleanup must preserve. After each page handler runs, the ShowDetectionArea, ShowMaskingArea, ScanAreaDrawStep, DrawFillDetectionArea and Operation flags should match the values above. After UpdateMapConfig, StepResolution should equal Angle divided by ActiveStep, for example 0.25 for 760 steps. DetectVLine should be zeroed unless the function is multi-purpose detection, and AlertBehindMax should be zeroed unless it is immediate judgement. btnHome_Click should leave both offsets at 0.